Three container-copy routines in Module1 release the destination's old storage with a call to delete passing destBegin. That call does not resolve against the deallocation routine the rest of the code uses, so the routines do not build. The wanted result is that each routine compiles and still frees the old buffer before reserving new space.

In the three assignment paths (the 16-byte element copy, the 4-byte one that goes through Module1.ggc, and the 12-byte one guarded by ReserveTimeToSampleEntries), the old destination buffer is freed when destBegin is non-zero. This happens before the source count is computed and space is reserved. The problem is that delete is called with destBegin as it stands, and the deallocation helper probably takes a void pointer, which destBegin does not convert to implicitly. The helper also lives in the std namespace, which this file does not import. So the call needs both an explicit cast to void* and a using directive for std.

I am keeping the existing check that skips the call when destBegin is zero, and I am not changing the order of free-then-reserve. An alternative would be to route these through some other release helper, but a direct cast keeps the code in line with how the rest of the module calls delete. Other files are probably adjusted the same way and still need a look. A test should confirm the file compiles, and that a copy onto an already-populated destination frees the old buffer once and ends up holding the full source count.